The input-file options code is hard to read. The helper that sets or clears tactic bits has a cryptic two-letter name, so every call site in the registry-loading code has to be looked up to understand it. The defaults also spell out the voice-activity flag pair by hand, separately from the named group the loader already uses, so the two could drift apart. I want this cleaned up without changing the defaults or how saved settings load.

The static helper `de( ref InputFileOptions, eTranscribeTactic, bool )` ORs the given bits into `tactic` when the flag is true and clears them otherwise. The loader calls it three times: for `voiceActivityBits` (from the inverted legacy-mode value), for `VadSegments` (where a missing value counts as true) and for `WordFilters`. The name says nothing about any of that. I rename it to `setTactic`, which reads correctly at each call site, and leave the body and its doc comment untouched. Because it is `internal`, other code in the assembly may call `de` as well, so I still need to search the project and update any such callers, or the build breaks.

In the defaults method, the code ORs in `UseVoiceActivity | TemporalFallback` by hand, while the loader toggles the same feature through `voiceActivityBits`. I switch the defaults to the constant so that "voice activity on" means one thing in one place. Before doing that I have to confirm that `voiceActivityBits` is exactly that pair of flags. If it holds anything else, the defaults would quietly change. The step that clears `VadSegments` afterwards stays as it is.

A test should build the defaults and check that `tactic` has both voice-activity flags set and `VadSegments` clear. It should also load from a key where legacy mode is off, VAD segments are absent and word filters are unset, and check that the resulting bits are the same as before the rename.